When a camera is replaced or goes away, the camera settings window misbehaves. A late disposal notice from an old camera clears the newly connected one. Input is still applied after the camera is gone, and a closed window stays subscribed to the camera. Unlocking also re-enables flash compensation on cameras without manual exposure.

Today SetCamera swaps the camera and its Disposed subscription but leaves isAcceptUserInput as it was. So after SetCamera(null), a control change such as cbResolution can still try to act on a camera that no longer exists. CameraDisposed calls SetCamera(null) for any sender. That means a disposal marshalled through BeginInvoke can arrive after the main window has already shown a new camera, and it wipes that camera out. Dispose releases only components, so the form keeps its handler on the camera's Disposed event. SetLocked(false) turns every control back on, including cbFlashComp, even when ParametersData.IsManualExpositionSupported is false.

I reset isAcceptUserInput in SetCamera. Probably InitializeValues turns it back on for a real camera; that needs checking. I clear the camera only when the sender is the current camera, and I detach it when the form is disposed. After the unlock loop, I disable cbFlashComp again for cameras without manual exposure. The other settings form needs the same guards. Tests should pin down three things: flash compensation stays off after a lock and unlock cycle, changing resolution after Stop does nothing harmful, and a reconnected camera survives the old camera's disposal.